Once the opening "It is so dark here." dialog has been dismissed, showing the dialog box again does not stop the sister from walking under stick input. While the dialog is visible, player movement should always be frozen, however the dialog came to be shown.

Today the level test covers the first dialog. The stick does not move the sister while "Sister: It is so dark here." is up, and once the dialog is gone she moves more than 0.7 units. What I suspect is that the freeze is tied to the opening dialog sequence rather than to whether the Dialog object is active. If so, re-showing the box later, from a script or another trigger, leaves input live. I would rather have the controller read the Dialog's active state directly, so every path that shows it blocks movement the same way, than add one more special-case flag.

For the test, I have to grab the Dialog object while it is still active. Find probably skips inactive objects, so I can't look it up after it has been hidden. Then I wait 300 frames, turn the dialog back on by hand, push the stick for 10 frames, and check two things: the command output still reports the dialog text, and the sister's x is unchanged to 3 decimals. The world test's car wait also changes from 110 to 60, so I need to check whether its timing depends on this flow.